When the player's HP ends partway through a bar segment, the gray part of that segment is sized and shifted by a scale that differs from the colored fill's. The two parts then don't line up and the bar looks wrong. The gray part should start exactly where the fill ends and cover the rest of the segment.

In playerHP, a partly filled segment is split into a colored fill and a gray remainder. The fill, hpamount, gets a width of 25*(currentHP - i)*.1f, so 4 HP into a segment gives 10 px, as the comment says. The gray part, hpgray, is shrunk and moved right by tempSize*(currentHP - i)*.1f, which uses a different scale from the fill. If tempSize is not 25, the gray's offset and width won't match the fill's edge, leaving a gap or an overlap.

The fix is to use 25 as the per-HP scale in both the width and the x shift of hpgray, so it matches hpamount. I keep tempSize as the starting width because it is still the segment's full size. I could instead switch hpamount to tempSize, but the comment's 10/15 px numbers assume 25 per segment, so matching the fill is the safer choice. I still need to check where tempSize is set, since the gray width is tempSize minus the fill. A check should confirm that with 4 HP into a segment the fill is 10 px, the gray is 15 px, and the gray is shifted right by 10.